Throughout the add-in, Office interop types are written with the bare qualifier `Excel` (for example `Excel.Range`, `Excel.XlPattern`, `Excel.XlBordersIndex`). That short name is easy to confuse with other things in the project whose names contain or equal "Excel", and it makes it unclear at a glance which references point to the Microsoft interop library. Every interop reference, in the recolor cell adapter and in the other tools, should use one distinct and unambiguous name for the interop library. The behaviour of the code must not change at all.

Right now `CellAdapter` in `ImportExcel.Recolor` reaches the interop library through the `Excel` qualifier everywhere. That covers the `TransparentPattern` constant, the `Cell` and `CellBorders` properties, `Pattern` and its setter, `NoFill`, the default `Borders` indexer, `CreateBorderAdapter`, the three `SetBorder*` methods, the constructor, and the solid-fill check in the recolor loop. The same qualifier runs through the clipboard and range-copy helpers in `Tools`, through `BordersCopier`, and through `ConvertThemeColorsToFixedColorsPrepareAction`. With so many namespaces and classes that have "Excel" in their names, such as `ImportExcel`, `ExcelToolbox` and `ImportExcel.ExportTypes`, a bare `Excel.` means different things depending on what sits nearby. It probably also invites a clash as soon as anything named `Excel` shows up in the project's own namespace tree.

My fix is to stop relying on `Excel` as the interop alias and use `MsExcel` for every interop type and enum. A different short name keeps the lines about as compact as they are now and makes the origin of each type obvious. I considered writing out `Microsoft.Office.Interop.Excel` in full, but it would bloat long signatures such as the `PasteSpecial` calls and the `List(Of ...XlBordersIndex)` initialisers. Leaving `Excel` in place and renaming the project's own namespaces would instead touch far more code and public names than the interop references do.

The rename is purely textual, so it does not change what any member does. `NoFill` still compares against `xlPatternNone`. `CreateBorderAdapter` still marks a border transparent when its style equals `xlLineStyleNone`. The recolor loop still skips any cell whose `Pattern` is not `xlPatternSolid`. `BordersCopier` still returns early when the line style is `Constants.xlNone`, and `FixColor` still only rewrites borders that have a line style. Enum values and COM objects are identical under either qualifier, so comparisons and the lazily fetched `CellBorders` that `Dispose` releases behave as before.

The main risk is an incomplete sweep. Calls that mix two interop enums in one argument list, like `CopyPicture` with its appearance and format arguments, are easy to half-convert. I need to check each such line for leftover `Excel.` prefixes so that no file is left depending on two aliases. Where the `MsExcel` alias is declared still needs a look. Some files carry their own `Imports Excel = Microsoft.Office.Interop.Excel`, so either each of those gains or switches to an `MsExcel` import, or a project-level import provides it. Any stale `Excel` alias that remains should be dropped once nothing uses it.

The rest of the codebase needs the same treatment: every file that qualifies interop types with `Excel.` has to move over, or the build will complain about unresolved or ambiguous names. `RGBColor`, `BorderAdapter` and other helpers that take `XlBordersIndex` or `XlLineStyle` parameters must switch in step. The signatures will still line up with `CellAdapter`'s calls either way, since both aliases name the same types, so implementations of interfaces like `IPropertyCopier` still match exactly.

Because nothing functional changes, the main check is that the solution compiles cleanly with no remaining `Excel.` interop references. Existing tests should also pass untouched. If I add anything, a small test around `CellAdapter` is worthwhile. It should show that a cell with no pattern reports `NoFill`, and that a border whose line style is none comes back with a transparent colour. That pins down that the enum comparisons still resolve to the same interop values after the rename.